When a notice whose URL contains "rtsp" is expanded in the notice list, the external video player opens. It can then open again and again whenever the list redraws that child row, for example on scroll or layout passes. The player should open once each time the user expands such a notice, and not again on a redraw.

In ListNoticeAdapter, the child view builder checks whether `_groupList[groupPosition].url` contains "rtsp" anywhere. If it does, it parses the URL and calls `Context.StartActivityForResult` with an ActionView intent. The comment there already admits the flaw. GetChildView runs every time the ExpandableListView rebuilds the child, and that is not tied to user intent, so every rebuild fires another launch. The launch should come from the expand event instead. I'll override `OnGroupExpanded`, call the base, and record the position in a HashSet<int> field. In the child builder I launch only when `Remove(groupPosition)` returns true. That consumes the flag, so later rebuilds do nothing until the group is collapsed and expanded again. I could launch directly inside OnGroupExpanded, but the URL check and intent code already sit in the child path, so I'll keep them there and just gate them. The "rtsp" substring test stays as it is.

There are edge cases. A group that expands with a non-rtsp URL leaves its position in the set, which is harmless but stale. If list contents shift while a position is pending, the flag could attach to a different notice; I should probably check whether the list is ever replaced and clear the set when it is. A test should expand an rtsp group, force several child rebuilds, and assert that exactly one intent starts. It should then collapse and re-expand the group and assert a second launch.